Thrown and chaining projectiles misbehave in online games. A returning projectile that reaches its thrower is hidden and never cleaned up, because its delayed destroy never runs. Copies on other clients have no source to fly back to. Arrows that stick in walls or creatures lose their network identity, so the owner's network destroy cannot reach them. Chaining projectiles lose damage twice per hop. Spawn-on-collision arrows spawn again on every container contact. Online play should clean up, return and deal damage the same way on every client as it does offline.

Today Init only treats `maxNeighbours == 0` as the "finished" case when `findNeighbours` is set. A returning projectile whose last target was hit never reaches that branch. The branch also assumes a source exists to return to. On another client the copy has no source, so `par` cannot be set from it. I want the finished case to trigger for `findNeighbours || returnToFather`. I also want the return path guarded by `this.source != null`, so a copy with no source skips the return and leaves it to the owner's copy, whose destroy should then reach every client.

When the returning projectile gets within 0.45 squared units of the thrower, it calls `ShieldThrowGet`. In the branch I am changing it then starts `DestroyDelay(30)` and immediately runs `SetActive(false)`. A coroutine on an inactive object never continues, so that object is never destroyed. The comment I am writing treats that branch as the online one, though I still need to check its condition. There I want `PhotonNetwork.Destroy(gameObject)` right away. Since the object is hidden anyway, a 30-second delay serves no purpose, and a network destroy removes it on every client.

For arrows that stick in a wall, or in a creature in either hit handler, the code removes the `PhotonRigidbody2DView`, the `PhotonView`, the body and the collider. Offline, removing the view is harmless. Online, though, it cuts the object off from the network, and the owner's later network destroy probably cannot find it, leaving stuck arrows on other clients. So I only remove `PhotonView` when `GameManager.Instance.isConnected` is false. The rigidbody view still goes either way so the object stops syncing movement. I keep the 0.003-second delayed body removal as it is.

The damage falloff multiplies `dmg` by 0.8 whenever `maxTargets > 0` after a hit. The comment I am adding says a chaining projectile's hop already applies this reduction in Init, so chained hits lose 20 percent twice. I will skip the hit-time reduction when `findNeighbours` is set and keep it for piercing projectiles. I should confirm in Init that the hop really applies the same factor, so the curve stays 10, 8, 6.4.

In the spawn-on-collision subclass, `&&` binds tighter than `||`, so any `Container` contact spawns an object regardless of `done` or `spawnObjectOnEnterWall`. Parenthesising the wall-or-container part makes both guards apply to containers as well. Tests should pin down several things. A returning projectile online disappears on all clients once it reaches its thrower. A remote copy with no source does not try to fly back. A stuck arrow keeps its PhotonView while connected and loses it offline. Chained damage drops by exactly one factor of 0.8 per hop. A container hit after `done`, or with `spawnObjectOnEnterWall` off, spawns nothing.